A mapping line in an article import mapping can carry a regex that extracts part of a source column, for example the article text up to the first comma. If such a mapping is saved from the import session and loaded again for a later import, the stored mapping has to keep the regex. The import should then write only the matched part to the target field, not the whole column. Reused mapping files should behave the same as the original.

The test class already covers imports that go through a session built from a mapping file and then run through the worker, and it checks the results with SQL queries against TArtikel. What it does not pin down is the round trip. A session built from a mapping with a "mit Regex" clause goes through SaveCurrentImportMapping, and the lines that come back are fed into a new session. I suspect the regex part of the mapping is the easiest piece to lose or mangle when saving, probably through quoting of the pattern or the separator. So this needs a test and not just trust. Only the test file changes here, so if the saving code drops the clause, that is a separate fix that still needs a look.

The test uses a pattern that contains a comma and a character class, "^[^,]+", on a value that also contains a comma, "Schraube M8, verzinkt". If the regex is lost, the whole text is imported. If it is mis-escaped, the match probably fails. Either way it differs from "Schraube M8", so the assertion on Bezeichnung for article RX-1 catches both cases. The test also asserts that the import itself returns true.